The round-flow suite covers only a few happy paths. Several rules players rely on have no tests. These include star scoring from time left, keeping the best star count, unlocking the next level, and showing the loss screen once per round from any cause and never after a win. They also include the countdown pausing, descending only while airborne, camera cycling from a non-default view, and overlay buttons routing through the Loading scene. I want these behaviours pinned by parameterised tests so regressions in level progression or end-of-round handling are caught before release.

The existing round tests drive a City level through the engine host and check things like the timer text ("03:15" after some play). What they don't cover is the set of rules that decide how a round ends and what gets persisted. A quiet change to star thresholds, to the "best" logic, or to a duplicate lose trigger would go unnoticed. I'm adding tests only. Each one is a theory with inline data, so the boundaries sit next to the assertion.

For winning, I set residueGameTime directly and instantiate the win overlay. Then I count stars whose localScale is Vector3.one. The interesting boundaries are 160 versus 159 and 100 versus 99: 160 gives three stars, 159 and 100 give two, and 99 gives one. The saved levelGainStar value has to end at the higher of the old and new counts, which is why one row seeds 3 and earns 2. For unlocking, finishing the highest reached level moves "level" from 3 to 4. Replaying level 2 while 3 is already reached must leave it at 3, not lower it.

Loss is the part most likely to double-fire, because there are many independent triggers. These are the helicopter hitting a Building followed by the 3.1 second delay, a JingtaiBody or DongtaiBody obstacle hit by something tagged Car, the game timer hitting its limit through UpdateTimeText, and the car's own ShowLose. I fire each trigger twice. Then I assert exactly one lose overlay and exactly one "lose" sound. When Game.isWin is already set, I expect zero of each. For the car path I build a minimal Car with one WheelCollider shared by all four wheel slots and an AudioSource for motoSound. That should be enough for Start not to throw, and I also assert no engine exceptions. DongtaiBody and Car get only the not-won row. The won case for those still deserves a look, but I'm keeping the matrix to what I'm confident about.

For the countdown, after three seconds the text must still read "03:20" when IsComputeTime is off, and also when isStudy is on. Descent is subtler. Pressing the brake button or the up/down knob with a touch should set UpSpeed to -10 only after the gas has been held long enough to lift off (3.5 seconds). With only a 0.02 second tap it stays at 10. Vertical velocity should go negative only in the flying case. Covering both input paths guards against one of them skipping the grounded check.

For views, starting in Camera2 and pressing the view button should go to Camera3, and starting in Camera3 should wrap to Camera1. This catches a cycle that always restarts from the first camera. It relies on City accepting a starting camera name. I need to check that helper's signature, and probably extend it if it only takes a level.

For overlays, every button on Pause, Win and Lose should load "Loading" first. Game.loadingSceneName should be set to City, LevelSelect or Conver, and Game.curLevel should stay 3 so a restart replays the same level. Lose has no restart row because I'm not certain that overlay exposes one. Across all of these, the helpers Loses, Hit, Make, Child and Btn need to exist in the test base or be added alongside. That is the only other change I expect, and it probably belongs in the shared fixture.